Calls to MassCal.SetDeviceType throughout the app pass bare numbers: 1, 2, 3 and 4. A reader cannot tell what each one means without looking up the mapping, and the comments just repeat "type 1" and "type 2". That invites mistakes when someone adds a device or changes the programming and measure flow. Every call site should say which device type it selects, such as the Melexis or ZMDI programmer, or voltage or current measurement. The behaviour and the values sent must stay exactly the same.

In the top-level form, switching between programming and measure mode calls MassCal.SetDeviceType with literals. The MLX90320 gets 3 and everything else gets 4 when programming. When measuring, a ZSC31050 whose CFGOUT has low two bits equal to 1 gets 2, and everything else gets 1. The per-device switch sends ZSC31150, ZSC31050, RAA2S4251B and ZSSC3240 to 4 and MLX90320 to 3. The production wizard child forms repeat the same literals, including the checks that treat a true return as an error and call ProgErr.

I'll replace each literal with a named DeviceType member, cast to byte, since SetDeviceType takes a byte: MELEXIS_Prog for 3, ZMDI_Prog for 4, Current for 2, Voltage for 1. The enum values have to match the old numbers exactly. Otherwise the wire value changes without anyone noticing. I could have changed SetDeviceType to take the enum directly, which would drop the casts. But that widens the change to the MassCal signature and to every caller at the same moment. Keeping the byte parameter makes this a pure readability change that is easy to check. The CFGOUT comment also gets reworded to say Current and Voltage instead of measure types 2 and 1.

Every call site has to change together: this form, plus the wizard forms that handle ZMDI programming and the ZSSC3240 and RAA2S4251B checks. A leftover literal would still work, but it would defeat the point, so I'll search the project for any remaining numeric calls. The conditions and branch structure stay as they are. A test should confirm that each DeviceType member casts to its old byte (Voltage 1, Current 2, MELEXIS_Prog 3, ZMDI_Prog 4). Ideally it should also confirm that the CFGOUT branch still picks Current only when the value is 1.